The headless first scene that the tests boot into can show the home base, but it cannot take a player into the dungeon. Generating the first floor, starting a run from the preparation panel, or walking through the player's wrist inventory and end-of-run screens fails on objects and references the scene never provides. I want the booted scene to hold enough that the first floor (Overgrown Gatehouse) generates from its room files and repeats for a seed, that a run can start on it, and that the inventory and menus the real game touches along the way exist.

Right now the first scene gives the network handler only a player prefab. The audio manager gets sound settings but no per-floor music. The game handler gets its helpers and no world generators at all. The inventory and active pickup slot sit on a standalone networked "Inventory" object at scene level. The player prefab has hands, living, mock controller, minimap and model, but no hand slots and no item highlight info. Once a floor is generated or a run starts, the game probably reaches for every one of these, so a test that boots and calls GenerateNewDungeon or clicks start on the run panel stops at the first missing object.

The biggest gap is the generator. I plan a helper that builds a prefab-like WorldGeneratorEvolved for OVERGROWN_GATEHOUSE, and it goes into gh.allWorldGenerators. Next to it go the NavMeshSurface and WallPlacer it probably needs, and an enemy spawn position prefab. Its generation details point at folderName "overgrown_gatehouse" with a cluster size of 3 and deepnessForEndRoom of 3. I keep the art minimal: one ground, ceiling, door and wall piece under a BaseGeneratorObjects. There is a room mapping with "start", "enemy" and "end" entries, each holding one empty variation, and an empty wallspace mapping. The special rooms run from deepness 0 through deepnessForEndRoom inclusive, with empty room and deadend arrays, so no lookup by deepness misses. All of these pieces live under the inactive prefabs root rather than as children of the generator, because generation clears the generator's children. The real layouts then come from the gamedata files and not from the scene. I could fill references generically with FillSceneReferences, but the mappings are arrays of plain structs with identifiers that have to match the data, so they have to be written out by hand.

The inventory moves onto the player prefab as its wrist object, with Inventory and ActivePickupSlot, and the old scene-level object goes away. Game code probably finds the inventory through the spawned player, and a second copy in the scene would be wrong. The wrist needs per-player rows for pickups, name/settings and networked stats. I make four of each, for at most four players, so indexing by player number never runs off the end. Each hand also gets a Slot with a sprite child, set to LEFT_HAND or RIGHT_HAND, plus an ItemHightlightInfo (that spelling is how the type is named).

Some smaller holes need filling too. There is a blank StatScreen placeholder on the network handler template. The audio manager needs one DungeonMusicInfo for the gatehouse, since entering the floor probably looks up its music. VoidClearer and RoomCreator go into the scene. debugSettings.debugVersionCode is set to an empty string so version checks don't hit null. The main menu gets a FirstTimeSetup object whose UIMainMenuFirstTimeSetup shares the menu's Settings. The save-slot button gets a TextMeshProUGUI child, added after the fill passes like the Button, since it is only wanted on that one object.

Ordering matters. The player's fill loop runs after the wrist rows exist, so those components get their references too. The StatScreen placeholder is created before the network handler template is instantiated into the scene, so the copy keeps the reference.

The tests should pin down several things. The first floor generates through GameHandler and raises DungeonGenerated once per generation. The start room's tiles land on the grid, and the player stands in a room. The same seed gives the same tile grid. Clicking start on the preparation panel with a seed ends on OVERGROWN_GATEHOUSE, with that generator current and RunStarted raised. The screen tests (game over, cosmetics) should run without null references from the new player layout.